Band statistics for the block-based raster data class need to work for any pixel range, not just whole bands. A range that cuts through blocks must give the same count, min, max, mean, standard deviation and, if asked for, histogram as reading every pixel in it. Blocks with no data count as no-data pixels. Stored band and block statistics should be reused unless a fresh computation is forced, and a whole-band result should be stored for later calls. Band callers should also be able to say whether cached statistics may be used.

Band already asks its data class for statistics: a full-extent request when nothing is stored, a forced recomputation when a histogram or exact statistics are missing, and explicit index extents, one of them snapped to whole blocks by SnapIndexExtentToBlocks. Those calls pass a recordStats flag, but what the callers mean is whether stored statistics may be used. So I am renaming the argument to allowCachedStats and giving the block-based data class an implementation with that meaning. The single-block SimpleBandDataClass gets the same signature. It computes straight from its one block span under fullStatsLockObject and stores the result when the extent is the whole band.

For the block-based class I walk the block indices covered by the extent, using the shiftX and shiftY shifts on the start and end pixel indices. I check for cancellation at each block. A block that lies fully inside the extent can use GetOrComputeBlockStats, which reuses per-block results. When cached statistics are not allowed, I first clear that block's stored statistics with SetBlockStats(null) so the result is recomputed. A block only partly inside the extent cannot use its block statistics. For those I fetch the block with GetBlockIfHasData, turn the intersection into block-relative indices, and compute stats and an optional histogram from the span. I release the block in a finally. A block with no data adds its pixel count with empty stats, so those pixels come out as no data. When a fully covered block yields no stats, I use default stats and its pixels are counted the same way.

Merging goes through a small BandStatsCombiner struct, which both data classes can share. It sums SimpleStats, keeps the total pixel count, and derives the no-data count as total minus valid count. It builds the final histogram over the combined MinMax and then adds each part's histogram, because the whole range contains every part's narrower range. The other option is to recompute the partial-block histograms over the global range afterwards, but that means reading those blocks twice.

A whole-band request is detected by equality with getFullIndexExtent. In that case a stored BandStats is returned early only if cached statistics are allowed, the caller is not forcing recomputation, and a histogram is present when withHist asks for one. A freshly computed whole-band result is stored with SetBandStats, and sub-extent results are not stored. statsMode stays in the shared signature, but this path always computes from pixels. Tests should cover these cases:
- an extent crossing block boundaries, checked against a brute-force pass;
- empty blocks counted as no data;
- histogram bin totals equal to the valid count;
- a cached whole-band result being returned;
- forceComputation producing new values after the data changes.